The gacha reveal menu throws an index-out-of-range error when a pull returns more prizes than the layout has card slots. The menu should show as many prizes as it has slots for and keep playing, so a large pull no longer breaks the reveal screen.

Right now the menu sizes _prizeWidgets from prizes.Length and loops over every prize. In that loop it builds the appear sequence with CreateCardAppearsSequence(prizes[i], i, _prizesContainers[i]). The loop never checks that i stays within _prizesContainers. When a pull returns more prizes than there are serialized containers, indexing the container array throws, and the whole reveal sequence fails. I'll cap the widget array at Mathf.Min(prizes.Length, _prizesContainers.Length) and drive the loop from the widget array's length. That way the two arrays can never disagree, and any code that later walks _prizeWidgets gets the same bound.

Extra prizes are not displayed. That is the trade-off, unless the layout later grows or pages. Any code that indexes prizes or _prizeWidgets with prizes.Length probably needs a look. A test should run the menu with more prizes than containers, with fewer, and with an equal count, and check that the sequence builds without errors and that the widget count is the smaller of the two.